The item selection handler's ShowItem takes a boolean named `arrow`, which probably no longer describes what it controls: whether a highlight is shown. The parameter is being renamed to `showHighlight`, and the shop's gamepad handler must keep compiling and behave the same.

When the gamepad handler highlights a subcategory, and the current category has shop items, it calls currentItemSelectionInputHandler.ShowItem with ItemEnum.PlaceHolder, the flag set to false, and the index GetSubCategoryAmount() + _mCurrentlySelectedShopItemIndex. The flag is passed as a named argument, `arrow: false`. C# binds named arguments by parameter name, so once ShowItem's parameter becomes `showHighlight`, this call no longer compiles until it uses the new name.

I could pass a bare positional `false` to sidestep the rename. I would rather keep the named form, because a lone boolean in the middle of an argument list says nothing to a reader, and the new name states what false suppresses. Only the label changes. The value and index expression stay the same, so behaviour should not change. Any other caller that names `arrow` needs the same fix, and that still needs a search across the project. The check is that the project builds and that entering a subcategory with the gamepad still shows the item with no highlight.